In the dragon contract setup, the local that accumulates each spawned dragon's value is named as if it counted dragons, even though a separate counter tracks the count. This invites misreading the cash reward and XP calculation. Please rename it so it clearly reflects summed value, with behaviour unchanged.

The setup loop goes over the prefab types up to maxTypesThisLevel and activates dragon prefabs. For each one it activates, it increments initialAmount and adds the casted value of dragons[selectedType] to spawnedDragons. The name spawnedDragons suggests a dragon count, but initialAmount is what actually counts dragons: it feeds TotalDragonCount, the level message and the "Total Spawned" print. spawnedDragons only ever holds a sum of values, and that sum feeds Constants.CashReward and Constants.Level_XP, the latter as the sum times 0.005f, cast to int. Anyone reading the reward lines could easily think the cash is one unit per dragon.

I'm renaming the local to totalValue at its declaration, its accumulation, and both reward assignments. It is method-local, so nothing outside this method depends on the name. I'm keeping the arithmetic and casts exactly as they are, so rewards and XP stay the same for any spawn set. There's no new logic to test; at most, a check that CashReward still equals the summed values of the activated dragons.